The chat message tables misbehave once they fill up. After older messages are moved into the database, the table does not report that more messages exist there. For group chats, recent messages are pushed out as if they were old. Reading a large group history writes stray rows into the group message table under group id 0. Sending and receiving at the same moment can also interleave badly. Users need flushing that keeps recent messages in memory, a correct "more messages stored" flag, and reads that change nothing.

The table's recency window `ts` is built with `new TimeSpan(500)`. That constructor counts ticks, so the window is a tiny fraction of a millisecond. When `Add` decides what to move to the database, nearly every message counts as old and gets flushed, including ones sent moments ago. I want the window in seconds, so I'll use the hours/minutes/seconds constructor for 500 seconds. That way only genuinely old messages leave memory, and a second overflow still moves everything. Separately, the branch that pushes the whole list to the database ends with `list.Clear()` but never sets `haveothermsg`. Anyone relying on that flag then believes the history is complete, so I'll set it right after the clear.

`ReceiveMsg` builds a fresh `GroupMsgTable` and fills it through `msgTable.Add`. That is the same overflow-aware method, so a large result set, such as the more than 100 rows the test inserts, can trip the flush and write the result table's contents to `groupmsg`, probably under that table's default id of 0. A read must not write. I'll add straight to `msgTable.List` and skip the flush logic entirely, rather than giving the scratch table a huge `MaxRecord`.

Because `Add` and `ReceiveMsg` both touch `list` and the database, I'll mark both `MethodImplOptions.Synchronized`. This locks on the instance, and the monitor is reentrant. Tests should check that a ten-minute-old group message is flushed while recent ones stay, that `HaveOtherMsg` becomes true after flushes, and that receiving 101 stored messages returns all of them and leaves no groupid 0 rows.